When a template is picked in the select-dynamic-billing-report dialog, the stored TemplateGUID has to be the template's own identifier. Today it is read from the wrong grid column. The result is that the wrong template is opened, or none is.

The selection handler takes grdTemplate.ActiveRow. When a row is active, it reads a cell by the name that SchTemplate.FN returns for DynamicBillingCustomReportMain.Fields.FieldKey, turns that into a Guid through GuidHelper.ObjectToGuid, and returns True. FieldKey is probably not the template's identifying column. Another form is being moved to read the row's GUID field rather than a related key, so the schema's Fields enum for this table probably has a GUID member that holds the template id. I should confirm that in the schema class.

The smallest fix is to point the cell lookup at Fields.GUID and keep the FN helper, so the column name still comes from the schema and not from a hard-coded string. The branch with no active row stays as it is. A test should check two things. Selecting a row must set TemplateGUID to that row's GUID cell value. With no active row, the handler must take the Else branch.